Loading settings or data files in the forms leaves the XML file open after the reader finishes. Each load creates an XmlTextReader on the file and never closes it, so the file handle stays held until garbage collection. Saving to or replacing the same file afterwards can then fail. Every place that reads these XML files should release the file once reading is done, including when a read throws partway through.

Five methods in the form class follow the same pattern. Each first returns early if a condition on sFile fails. It then builds an XmlTextReader over sFile, sets XmlResolver to null, and loops on xrd.Read() while tracking currentElement. None of them calls Close or Dispose on the reader. The underlying file stream therefore stays open until the finalizer runs, and a write to the same path in the meantime can be refused. An exception inside the loop would also skip any close that was added only at the end.

The smallest fix that also covers the exception path is the C# 8 using declaration on each reader. It disposes the reader when the enclosing scope ends, and I do not have to re-indent the whole loop body as a using block would require. Before relying on it, I need to confirm the project's language version allows using declarations. I also need to check that nothing uses xrd after the loop in any of these methods, because it will be disposed by then, and that none of the methods return the reader. The early returns come before the reader is created, so they are unaffected. A test should load a file through each of these paths and then immediately open that file for exclusive write. It should cover both a valid file and a malformed one that throws mid-read.